The constructor tree's model types, such as HeapElementary and its folders, groups, item and link kinds, still sit in the general engine model namespace. They should be grouped in a namespace of their own. HeapElementary also compiles against the client's collection editor type, so the engine model reaches back into the client project. That coupling should go: the engine should build without referencing the client. The property grid must still open the grid collection editor for a heap's Folders, Groups, Items and FolderLinks lists.

Today HeapElementary imports ChapterGenerator.Engine.Editor and marks each of its four list properties, Folders, Groups, Items and FolderLinks, with an Editor attribute built from typeof(GridCollectionEditor). That typeof is a compile-time dependency on the editor's assembly, which belongs to the client. With that reference in place the engine cannot stand on its own. Its model types are also spread across ChapterGenerator.Engine.Model alongside unrelated model code.

The EditorAttribute constructor also accepts a type name as a string, which TypeDescriptor resolves at runtime. So I'll add a private const holding the assembly-qualified name "ChapterGenerator.Engine.Client.Editor.GridCollectionEditor, ChapterGenerator.Engine.Client" and pass it to all four attributes. I'll keep typeof(UITypeEditor) as the base type, since that comes from System.Drawing.Design and not from the client. This lets me drop the Engine.Editor using. The risk is that a string doesn't fail the build: if the class is renamed or moved, or the assembly name changes, the grid quietly falls back to the default editor. The name needs checking against the real client project. A test should resolve the editor for each property through TypeDescriptor.GetEditor with the client loaded, and assert that it is the grid editor.

The class moves to ChapterGenerator.Engine.Model.ConstructorContainer along with ContainerElementary, FolderElementary, FolderRoot, GroupElementary, ItemElementary and FolderLinkElementary. Every client control that uses them needs the new using, and the fully qualified FolderRoot field in the view needs the new namespace in its name. Where the new using brings in an ambiguous UserControl, an alias will settle it. Because these classes are [Serializable], data already serialized under the old type names probably needs a look, in case a binary formatter stores full type names.